When a player's newest level is past the last level on the map (for example 1200), the map still lands on the final node (episode 56, node 18) and behaves as though a next level were waiting: the marker walks in and the play screen opens for a level that does not exist. In that case the map should stay on the final node and show no marker, while the real last level, 1155, keeps its normal marker. Tests should pin down both cases.

Right now the test helper OpenMap sets the newest level, taps the play button on MainPage and checks that the map is current. Then it always waits with game.Until for map.isPlayScreen and calls map.onBackKey to close the play screen the marker opened. That suits every normal level. Once the map stops sending the marker in for a player who has finished everything, though, isPlayScreen probably never becomes true, so the wait would stall or time out for level 1200. The helper needs a way to skip that step. I'm adding an optional marker argument that defaults to true, so every other caller stays as it is. That is less churn than writing a second helper that repeats the setup code.

The theory NewestLevelMapsToItsEpisodeAndNode gets a fourth column saying whether a marker is expected. It is true for 25, 26 and 1155 and false only for 1200. I still assert the episode and LevelPage.actualLevel, so the clamping to episode 56, node 18 stays covered. I also read the map's private icon_transparency through GameFixture.Field<float> and expect 1 when the marker is shown and 0 when it is not. The key edge is 1155 against 1200. Both land on the same node, and only the visibility of the marker tells them apart. The map logic that actually hides the marker probably changes elsewhere and still needs a look.